The address parsing code in the terminal model uses a one-letter local, `c`, for the result of splitting an address string. Related test and file-reader code has similar opaque names such as `r2`, `in1`, `B1` and `AddButtonParam`. The names don't say what the values hold, which makes the parsing hard to read and review. I want descriptive names throughout, with the behaviour left exactly as it is.

Today the address constructor rejects a null or whitespace string. It then splits the string on ':' into `c`, requires exactly two pieces, builds `IPv4Adress` from the first and converts the second with `Convert.ToUInt32`. The `IPv4Adress` constructor also splits into a variable called `c`, this time on '.', requires four pieces and casts each `Convert.ToInt32` result to char. Both share the same meaningless name even though one holds host and port and the other holds octets. I'll rename them `parts` and `octets`. That is a pure rename, so every check, exception message and conversion stays the same.

I'm not fixing the missing port upper bound or the lack of an octet range check. Both are noted in the existing comments, and changing them would alter behaviour in what should be a readability-only pass. I'll apply the same kind of rename in the companion code: `proxyType`, `configData`, `xParam`, `xIsBlank`, and `AddParamElement` in place of `AddButtonParam`. Every caller of `AddButtonParam` needs updating, and I should search the project for any other callers. I'll also touch up the comment that refers to B1. No new test is needed; the existing settings round-trip and comparer tests should pass unchanged.